Picking a category in the item wizard's category box is done twice: once when the wizard loads an edited item, and once when a template is applied. Each spot has its own copy of the same matching loop. Keep one shared behaviour so both paths select or add a category the same way.

When a template is applied in frmTemplates, the code reads CatTree and checks that it contains "-->". It then walks frmAddNewItem2's cbxCat comparing GetCatNum of each entry with GetCatNum of the template's tree. A match is selected. Otherwise the tree is appended and the new last entry is selected. InitData in the wizard does the same thing for strEditCat, with a flag variable and a separate branch for an empty list. That branch ends up doing what the append path already does, so the two implementations are equivalent but written differently.

I'll give the wizard one Friend method on frmAddNewItem2 that selects by category number or appends. Both InitData and the template form will call it. Matching by number, not by the full string, has to stay, so a recent category is never listed twice. A test should cover three cases: a template whose category number is already in the list selects that entry without adding one; an unknown category is appended and selected; and an empty list ends with the tree as the only selected entry.